When a company turns on digital signatures at company level and uploads its own PFX certificate, printed invoices still come back unsigned. The company-level setting and the uploaded certificate should be the ones used when documents are printed, so invoices are actually signed.

The setting and the signing path seem to disagree. `ABDigitalSignature.COMPANY_LEVEL` is 3, but the company's own certificate is the PFX case, `ABPFX` = 2. The print path, probably `GetDocumentPrint`, most likely signs only for `ABPFX`, so a company saved as `COMPANY_LEVEL` never gets signed. The certificate location has a similar gap: `GetDigitalSignatureInfo` probably writes the uploaded PFX under one path key, while signing reads it from `ABSecurePath` (17). Those keys differ, so the file isn't found. I'll alias `COMPANY_LEVEL` to `ABPFX` and `ABSecurePath` to `DIGITAL_SIGN`. That makes both sides agree without touching every call site. Rewriting the checks in each caller would need more edits and could miss one.

Aliasing has costs I still need to check. Any `switch` with case labels for both `ABPFX` and `COMPANY_LEVEL`, or for both path names, will fail to compile. Enum `ToString` and stored name lookups may now return the other name. Company setups already saved with the value 3 will stop matching and may need a data fix. The test should do the whole flow: set company level, upload a PFX with its password, grant the user permission, map a signature box for the sales invoice format, print the invoice, and assert the result carries a signature.